In the PVE tower battle scene, after a boss skill camera finishes, the directional light is not always returned to the rotation it had before the skill. When the skill camera does not change the light, the light can snap to a stale or default rotation and the scene lighting looks wrong. The light should always end up exactly as it was before the skill.

When the skill camera is created from `bossCameraPath`, I only save `quatLight` inside the branch where `SkillDirectionCamera.changeDirectionLight` is true. The old comment says `CameraEnd` restores `quatLight` unconditionally. So when a camera leaves the light alone, `CameraEnd` writes back whatever `quatLight` held: its default value on the first skill, or a rotation saved during an earlier skill. Either way the light jumps. I could instead make the restore in `CameraEnd` depend on the same flag, but that would mean remembering per-camera state until the end, and it would still be fragile.

Saving the rotation as soon as `skillCamera` is non-null, before the component check, is simpler. The restore then always gets the current pre-skill rotation, and it also covers a camera that has no `SkillDirectionCamera` component. A test should run a skill whose camera does not change the light, with the light already rotated away from default, and check that the rotation is unchanged after `CameraEnd`. It should also check a light-changing camera followed by one that does not change the light.